In the image viewer, panning and zooming use the screen's work area as the limit, not the control that actually holds the picture. When the window is smaller than the screen or not maximized, dragging jams or leaves empty space. Zooming out can also leave a blank strip on the right or bottom. The picture should always stay flush against the edges of its host panel while it is panned or zoomed out.

Right now the drag handler moves `picView` by the mouse delta. If the left or top edge goes above 0, it snaps that edge back. Otherwise it undoes the move when `picView.Right` or `picView.Bottom` falls below `SystemParameters.WorkArea.Width`/`Height`. That is a screen-wide measure with no relation to `picViewHost`, which is what clips the image. In a window narrower than the screen, the image often cannot be dragged left at all, because its right edge is already "short" of the work area. In a wider case the comparison means nothing. The fix is to compare against `picViewHost.Width` and `picViewHost.Height`, and to update the comments to match. I keep the existing undo-the-move style and don't rewrite panning as a general clamp, so the change stays small.

Zoom-out has a related gap. It shrinks `picView.Width`/`Height`, but only while the result stays at or above the original size. It never touches `Left`/`Top`, so an image that was panned right and then shrunk can leave its right or bottom edge inside the host. After each dimension shrinks, I check whether that edge now falls short. If it does, I move the image so its far edge meets the host, using Math.Min with 0 so the near edge never goes positive when the image is smaller than the host. Tests should pan to the far corner, zoom out, and confirm both edges stay flush. They should also drag in a window smaller than the screen and confirm panning reaches every edge.